When a function's label, FDT name or help text contains a quote or an ampersand, the XML returned by GetFunctions is malformed, because these values go into attributes as raw text. Text such as "Devices & \"tags\"" should come out as well-formed XML and read back unchanged. Separately, ASSETMANAGEMENT should report its own application id, not the audit-trail one.

Today the function XML is built by string concatenation. The label (taken from the resource lookup or from _strLabel), fdt:name and help are placed inside double-quoted attributes as they are. This happens both in the per-function element and in the Functions/StandardFunctions wrapper. A comment in the code even says that a quote or an ampersand ends up in the XML as is. So a help text like Devices & "tags" closes the attribute early and leaves a bare ampersand, and the document no longer parses. I want to keep the concatenation and pass each value through BaseFunctions.XmlEscapeString at every place it is written, resource labels included. Switching to an XML writer would mean rewriting the whole builder. The APPLIDS.ASSETMANAGEMENT case also wrongly emits fdtAuditTrail, and I am fixing it to fdtAssetManagement while I am in this code.

For the test, I will give the user function 38 a help text that holds both an ampersand and embedded quotes. Then I assert that the @help attribute reads back as exactly that string through the XPath helper. This shows the XML parses and that the escaping round-trips.